The suit carousel code in MagicBall is hard to follow because its locals have meaningless names like j, f, k, l, nn, _f, __f, ___f, hp, touch2 and m. Anyone tuning the carousel (spacing, scaling, fading, snapping, selection) has to work out each number's role from scratch. I'd like these locals to have names that say what they hold, and the redundant `? true : false` on the back-button hit test dropped. Nothing should change at runtime: icons must lay out, scale, fade, select and snap exactly as they do now.

The setup loop builds one icon per slot and picks a suit by wrapping the loop index over suitsController.suits with Mathf.Repeat. The per-frame code first runs TapControll, which adds the horizontal touch delta times scrollSpeed to scrollValue when the touch is inside tapRect. It then hides every icon. From scrollValue and distance it works out an inclusive index window of viewIcon (5) plus one entries, shifted down by one when scrollValue is negative. For each entry it enables the icon and computes a signed offset from the centre. That offset comes from the slot counter, half the visible width and the fractional phase Mathf.Repeat(scrollValue, distance), and is clamped to half of scrollLenght. The offset sets the x position, the depth sign, a SmoothStep/PingPong scale, and an alpha floored at scalestep. When the offset is within 0.05 of zero, that icon's suit becomes selectedSuit and scrollValue is saved. Later the code rounds scrollValue to the nearest multiple of distance and lerps toward it while nothing is touching the screen.

None of this is wrong. The problem is that the names hide the meaning. j is the clamp bound, f is half the visible width, k and l are the last and first indices, nn is the slot counter, f1 is the phase, _f is the offset, __f is the scale, ___f is its magnitude, hp is the nearest snap index, and touch2 is simply the first touch. I'll rename them to clamp, halfView, last, first, slot, phase, offset, scale, size and nearest. In the setup loop m becomes suitIndex, and the two Vector3 locals become position and scaleVector. In the back-button check, HitTest already returns a bool, so the ternary adds nothing and can go.

I'm keeping this to a pure rename. The code invites other cleanups: caching the repeated GetComponent<GUITexture>() calls, pulling the layout into its own method, fixing the misspelled ofsset, or questioning why the window spans six entries. Each of those risks a change in behaviour or reaches past this method, and a rename-only change is easy to review as equivalent. The inner loop variable m in the layout loop stays as it is, because it is just an index. The single-letter _x, _z and _c are left alone too, since their use is obvious on the spot.

The main risk is name clashes. The word offset sits very close to the ofsset member used when indexing suits. I have to make sure the new local offset doesn't shadow anything and that the (m - 2) + ofsset expression still reads the member. position and scale are plain locals. They don't clash with transform.position or localScale because those are only reached through _suitIcon.transform, but I'll still check the class for members with those names. I'll also check that suitIndex, first, last and slot don't collide with fields elsewhere in the class. The order of operations must stay the same, especially the decrement of first and last when scrollValue < 0, the inclusive <= bound, and the order of clamp and subtract when computing offset.

Nothing outside these methods should need touching, since only locals change. The debug logs in TapControll keep their text, and only the variable they read is renamed. The EncryptedPlayerPrefs key "lastByClose" stays as it is.

A test should pin down that for a fixed set of scrollValue inputs, including negative values, exact multiples of distance and values halfway between, the enabled icons, their positions, scales, alpha values and the resulting selectedSuit all match what the current code produces. It should also check that the snap target for both signs of scrollValue is unchanged. Finally, the back button should set backButtonDown and schedule OnTouched exactly when HitTest reports a hit.